Starting the email preview program with the path of a saved mail file should open a window that shows that mail, with its header fields such as the subject filled in. When the user closes that window, the embedded web browser control should be disposed and not left behind. This start-up path has no test today, so a regression in it would go unnoticed.

The preview assembly has its own entry point, which takes file paths as arguments. Nothing tests that it builds the main form, hosts a `CtrlEmailPreview` in it, loads the `.eml` file and cleans up on close. I want a test that calls the real `EntryPoint` with a mail written by `Ui.WriteFile` from `Mails.Html`. It should not build the control by hand, because the wiring inside the entry point is exactly what I need covered. The entry point runs a message loop and blocks, so I drive the test from a WinForms `Timer` at a 100 ms interval. On each tick it looks for the preview among `Global.FrmMain`'s controls and reads the subject from the private `medtSubject` editor inside `m_ctrlEmailHeader`, using the `Ui.Field` helper. Once the subject is filled it grabs `CtrlWebBrowser` and closes the form. I cap this at 100 ticks so the test cannot hang if the mail never loads.

There are edge cases. I clear `Global.FrmMain` beforehand so a form left over from another test is not picked up. The entry point probably sets `Global.TempPath` and `Global.LoginUserId`, so I save both and restore them in a `finally` block, which keeps other tests unaffected. The test should pin two things: the subject reads "March budget review", and the captured browser reports `IsDisposed` once the loop ends. If the preview never appears, the browser stays null and the test fails. Alongside this I adjust the padding and autosizing of the event bar's status label and buttons.